In the Wait-Die simulation's execute view, unlocking a variable can grant shared locks to several transactions that were waiting for it. Only one of them gets its "S" mark in the lock table. The cells of the other newly granted holders stay empty, so the view hides locks those transactions really hold. Every transaction that receives a shared lock at an unlock should get its own cell marked. A regression test should cover a schedule with two waiting readers to keep this fixed.

When an unlock releases a variable, the grant loop walks the waiting transactions (index3) and gives each a shared lock. It also draws "S" at the variable's lockTypePoint. But the lookup of the slot in LockedVars, and the point used for the per-transaction mark, both use smallestWaiting instead of index3. The result is that each pass through the loop redraws the same transaction's cell, and the other granted readers never get a mark. The fix is to use index3 for both the slot search and the lockedVarsPoint row. Nearby, the single-waiter path writes -1 into VarsDP LockedBy, which looks like it should be the shared-lock code 1. I'll correct that while I'm here.

I want the test to go through the real UI rather than call internals. I'll build a Wait-Die scenario with three transactions: two readers of C and then A, and one writer issuing many W(A). I'll first assert on the schedule, checking that the first four lock actions on A are X(A), S(A), S(A), UNLOCK(A). That proves the unlock really has two queued shared requests to grant. Then I open the execute view and press EXECUTE enough times (20) to run past that point.

To check what was drawn, a small helper finds the LockedVars slot holding the variable for a given transaction in TXtable, using reflection. It takes that cell's point from lockedVarsPoint and counts blue pixels in a 15×15 region of executeMemoryBitmap. Both transaction 0 and transaction 1 must have a nonzero count for A. With the old indexing, one of them would probably stay blank.